In the question view, the loop that fills the answer texts hardcodes 4 instead of using the game's shared answers-per-question setting. The animator trigger helper is also misspelled "Triger". Both should read cleanly, the same as the wider cleanup of names in the views, without changing behaviour.

The view copies `question.GetAnswers()` into `AnswersTextComponents` with a loop bounded by a literal 4. A comment says it assumes at least four answers, matching the four slots and the A–D animator triggers. That literal duplicates a game-wide quantity, so I want the bound to come from `GameConsts.AnswersInQuestion`. That only keeps behaviour the same if the constant is 4. That needs a check, because the answers array and the four text components would index out of range if it were larger. The switch in the trigger helper still covers only 0–3 and throws otherwise, and I am not changing that.

The private helper `GetSelectAnswerAnimatorTriger` gets the correct spelling, `GetSelectAnswerAnimatorTrigger`. Its single call site, which passes `Lesson.LastQuestionResult.CorrectAnswerIndex`, changes with it. The method is private, so nothing outside this class should need updating. A test should confirm that all answer texts are still filled and that the trigger still follows the correct answer's index.